When a ladder-game floor is taken down, it stays subscribed to screen aspect-ratio changes on its floor object. If that object is reused or the screen later changes shape, a floor that is gone still reacts, and repeated set-ups stack duplicate reactions. Tearing down a floor should fully detach it. The wall calls also need to follow the renamed wall type values.

The teardown method frees wallLeft, wallRight and floor through trialResources.Free and then nulls the fields. It does nothing about HandleFloorResize, which is hooked to the EventHandler event of the floor's GameObjectResolutionChangeListener. Free probably returns the object to a pool rather than destroying it. If so, the listener keeps running its Update and keeps a reference to this floor's handler. The next owner of the object then gets a second subscriber, and the old floor gets resize calls after it is torn down. So before freeing, I remove HandleFloorResize from that event, symmetric to wherever the subscription is made. I guard on floor being non-null because teardown can run when InitFloor never created a floor.

The wall creation in InitFloor also has to use the PascalCase WallType names: WallLeft, WallRight, WallTopLeft and WallTopRight. Those values still need a look in TrialResources to confirm their spelling. A test should init a floor, tear it down, init again on the reused object, change the aspect, and check the handler fires exactly once. It should also check that teardown with a null floor does not throw.